When a level is replayed from the pause menu and the player stays active, the aim does not start again from the level's spot. The next drag snaps the view back to the turned pose from before the replay, so the reset pose is lost. The replay should restart the aim from the level's pose, the same as a fresh level start, with the yaw limits counted from there.

FPSController takes its base rotation in OnEnable (startRotation, with rotationX and rotationY counted from it). Aim then adds the drag deltas, clamps the sums, and writes mTransform.rotation as startRotation times the yaw, and CameraHolder.localRotation from the pitch. A replay that keeps the player active resets the pose from outside, but OnEnable never runs again. So the base and the accumulated rotationX/Y stay stale, and the first drag after the replay overwrites the fresh pose with the old angles.

I could hook the replay path in ScManager, but I'd rather the controller notice for itself. It remembers the rotations it last wrote. At the top of Aim, if the player's rotation or the holder's local rotation no longer matches what it wrote, something outside set a new pose, so I call OnEnable to rebase before applying the delta. Exact Equals is fine here because the controller wrote those values itself. The test in J15 turns the view with a drag, pauses, replays, and checks that Player and CameraHolder are at rot=(0, 0, 0). A 20-pixel drag should then give rot=(0, 1, 0), and a 2000-pixel drag should clamp at rot=(0, 30, 0). That shows the yaw is counted from the new base and the limit still holds. The class summary also needs rewording, since the base now comes from the level start rather than only from enabling.